In the tree layout engine, two private names no longer say what they hold, and this slows down anyone reading or changing the layout code. The field and constructor parameter named as a "tree distance calculator" is really the strategy that picks which successors of a vertex count when a parent is centred over its children. The default is FirstChildSelector. The dictionary called "node of trees" holds per-vertex layout data such as prelim, modifier, thread, ancestorLink, change, shift and coordinates. Please rename both to match their roles, with no change in layout behaviour.

TreeLayoutEngine keeps an IEdgeConverter in a field named _treeDistanceCalculator, and the constructor takes it as treeDistanceCalculator. Its only use is in the first walk. There it turns the out-edges of a vertex into vertices, and their prelims are averaged into a midpoint. It computes no distance. It chooses which children the parent is placed over, and by default that is FirstChildSelector, so the parent sits over its first child. The name says "distance" even though the constructor has a separate, real distance strategy, _verticalDistanceCalculator, which defaults to FixedSeparation. Having two "calculator" names side by side misleads the reader. I want the selector named _successorSelector, with a matching successorSelector parameter.

The second name is _nodeOfTrees, a Dictionary from TVertex to VertexData<TVertex>. InitializeTree builds it with one entry per vertex. Everything touches it: the first walk, the contour walk that apportions space, MoveVertex, GetAncestor, the shift pass, GetRightmostChild and GetLeftmostChild, SecondeWalk, FinalizeVertexLocations, GetPrelim and the VertexLocations property. The name hints at a collection of trees, but the value type is already VertexData. Calling it _vertexData makes each use read naturally, for example _vertexData[vertex].prelim.

The rename is mechanical and I make it everywhere together. The one outward-facing piece is the constructor parameter name. It is optional and defaults to null, so positional callers keep working. Callers that pass it as a named argument, treeDistanceCalculator:, would stop compiling. I need to search the project for such calls. The brief says nothing about other code files, so there may be some, and I check. I leave alone the local foreach variable nodeOfTree in the two loops over the dictionary. It is local, and renaming it is not needed for this task. The same goes for SecondeWalk and the loop variable called TEdge, which is an odd name. Touching those would widen a change that should only clarify the two misleading names.

I considered whether this should go further, for example renaming VertexData's lower-case fields or changing what the selector returns. The task asks for no change in behaviour, and those fields likely live in another file, so I keep to these two identifiers. I also keep the existing comment about the default selector's "midpoint" being the first child's prelim, because it still describes the behaviour correctly. The comments on ancestorLink and threads do not mention the dictionary name, so they need no edit.

There are no real edge cases for behaviour, since no expression, condition or order of operations changes. The null fallback to FirstChildSelector stays as it is, as does the separation default built from _treeDistance. The risk is a missed occurrence, and the compiler would catch that because the old field no longer exists. A stray reference in a comment or doc would not be caught, so I grep for the old names afterwards.

For tests, I want the computed VertexLocations to stay identical for a few representative trees: a single root, a chain, a wide fan and an uneven tree where contours end at different depths. These runs should use both the default selector and one passed explicitly by position. A test that passes the selector by its new parameter name would also fix the public spelling in place, so it cannot drift back.